In the welfare hub, tapping an event's cell does nothing, so players cannot reach that event's window, for example the first-recharge gift or the VIP3 gift. Tapping a cell should open that event's window, as it does in the live game.

The Scenes registration loads the "boonActiveCellPrefab" from its asset path. Nothing gives the BoonActiveCellPrefab a clickable UIButton. In the shipped prefab the inspector wires a button on the cell to call GoMyPanel, and that wiring does not survive into the loaded prefab. So a tap reaches no handler and the event's panel never opens. I keep the existing path registration and add a second registration hook for the same key. It finds the BoonActiveCellPrefab component in the children, adds a UIButton to that cell's own GameObject, and puts an EventDelegate to "GoMyPanel" on its onClick. Putting the button on the component's object, not on the root, means the OnClick message lands on the button. I still need to check that registering the same key twice runs both hooks and does not replace the first.

Tests should open the hub and find the cell for a given BOONACTIVETYPE. They should send it "OnClick" and then check that the matching panel shows, such as FirstRechargePanel or UnparalleledLvbuPanel. Then they can go through the claim flow and check that a second claim is refused.